The Area I-to-L tests say nothing about LostMachineII, the boss with a second armor and its own shop buttons. Two behaviours need pinning down so that later work on this area can't quietly break them.

When the second armor falls, the armor object should be hidden. The machine's shop panel buttons should be rewired once, and only once. Then level-up, UI refresh and armor disabling should each fire exactly once across the two buttons.

When the body takes damage, the player's HP should drop, the hit sound should play and the UI should refresh, but only while HP is still above zero.

LostMachineII has two paths that touch shared state. SecondArmorFall reaches into the shop UI. BodyTakeDamage changes the global SaveData.HP. Neither is exercised in this test class, which already covers other Area I-to-L enemies with the NativeRuntime.SetBody stubbing pattern. I'm adding tests rather than changing the class. The expectations below are what I read the current code to intend, and I'll confirm each one against the implementation while writing the asserts.

For SecondArmorFall, I build a shop panel carrying both a SkillLevelUp and a BuffBtn. I stub PreviewManager.UShopTower.UiByInstanceID to record the requested id and return a five-element list with the panel at index 4, which is probably the slot the machine reads. I also stub LostMachine.LevelUp, LostMachine.SetUI and Armor.Disable as counters, so pressing the buttons is observable without running real game logic.

The test asserts three things: the armor GameObject ends inactive, the lookup uses the machine's transform instance ID, and invoking both button events yields exactly one call to each stub. I assert the combined tuple rather than tying a specific call to a specific button, because the split between the two buttons is an implementation detail I don't want to freeze.

The "once" part matters most, since re-firing would stack delegates or disable armor twice. To check it, I null out levelUp.ButtonEvent and call SecondArmorFall again. Then I assert that the event stays null and that the disable count is still 1.

For BodyTakeDamage, the method is protected. A small sealed HitMachine subclass exposes it, and AddComponent on that subclass gives me an instance. The hit clip is a raw AudioClip built with il2cpp_object_new, so it has a real pointer I can compare against what PlaySE receives. Starting from HP 3:
- A hit of 2 leaves 1.
- A hit of 3 takes HP to -2, which confirms HP is not clamped to zero.
- A further hit of 1 changes nothing.

The sound list should contain the clip pointer exactly twice, and SetUI should be counted twice. Together these pin down that the guard is "HP above zero" and not something like "HP at least damage". SaveData.HP is static, so I set it explicitly at the start rather than relying on whatever other tests left behind.